Many test files each carry the same five-step setup for loading the game scene's own world: resetting the engine, booting the host with a seed, turning off new-game generation, loading the game scene, and stepping two frames. I want that setup defined once. Every test should then start from the same world in the same way, and a change to the sequence should only ever be made in one place.

In this test file, Start(seed) resets the Engine and calls Host.Boot(seed). It then sets NewGameSetup.START_NEW_GAME to false, so the scene keeps its tutorial world instead of generating a new map. After that it calls SceneManager.LoadSceneNow(Scenes.GameIndex) and runs Engine.Frames(2) before it reads GameManager.main. The same block is copied into several other test classes, some named Tutorial, some World, and one is written inline inside a Fact. If the copies drift, the tests quietly start from different worlds. I will put the sequence in one internal static helper on the shared TestRun class, which already holds the module initializer. It will take the seed and keep the steps in the same order. Each caller then calls the helper, and six of them drop their now-unused UnityEngine.SceneManagement using.

One choice is whether the helper should also return GameManager.main. I leave that out, because the callers do different things afterward: some return the manager, some build Commands, and some tweak factions first. Keeping the helper void lets each caller do its own follow-up. The Fact that passes seed: 4 keeps its named argument, so the parameter has to stay named seed. The current tests should keep passing unchanged, and that is enough to show the shared setup behaves exactly like the copies did.